When the installer's consent checkbox is disabled, it always draws as an empty box, even if it is checked or indeterminate. A user looking at a locked wizard page cannot tell whether consent was given. The disabled box should still show its real check state, only greyed out.

InstallerConsentBox handles painting itself when it is disabled. If Enabled is true it defers to base.OnPaint. Otherwise it clears to BackColor, picks a CheckBoxState, gets the glyph size from CheckBoxRenderer and puts the glyph at the left edge, or at the right edge under right-to-left layout. The state is fixed at CheckBoxState.UncheckedDisabled, so the glyph never changes with CheckState. That is the whole bug. I would rather keep the custom painting, since it exists for the RTL glyph placement, and fix the state choice there than go back to the base rendering. The fix maps CheckState.Checked to CheckedDisabled, Indeterminate to MixedDisabled, and anything else to UncheckedDisabled. The glyph size comes from that same state, so I should probably check that the later drawing code uses state too.

For a test, I create a disabled box and draw it to a bitmap with DrawToBitmap. I compare the pixels in the left 24×24 area, where the glyph sits without RTL, before and after setting Checked = true, and assert that they differ. Before the fix the two images match, because the state never changes.